The presenter context exposes only the cache and location managers, the search context and the web flag. Presenters still have to get the session, freeze state, library session, data retrievers, document-target settings and cultures from elsewhere. They should get all of these from the context they already receive.

Today the presenter context interface gives GlobalCacheManager, LocationManager, SearchContext and IsWeb. Presenters that fetch matches, segments, collections or playlists need an ISessionManager to pass to every retriever call, so they have to find one and the retrievers somewhere else. I'm adding SessionManager, FreezeManager, LibrarySession and a PresenterItemRetrieverFactory to the context. The factory lets each presenter create its own match, segment, collection, favorite and playlist retrievers instead of sharing instances. I'm also adding DocumentFilterSourceFlag, DocumentIsTarget with ResetDocumentIsTarget, UICulture, Culture and IsEmbedded, and importing Renmevik.Model.Session. The unused ObjectModel and ComponentModel usings go.

Every implementation of the context, including test fakes, needs the new members, and that still needs a look. DocumentIsTarget is read-only, so the only way to change it is ResetDocumentIsTarget. A test should check that resetting it is seen through the getter, and that the factory gives back working retrievers.